The Ultra Sun test fixture can't exercise Pokémon cries yet. The synthetic test helpers can build GARCs, icons and text, but nothing that stands in for the 3DS sound formats. The cry archive and the game's sound archive therefore can't be faked, and cry extraction for generation 7 goes untested. I want minimal but structurally faithful 3DS sound files that the real readers accept: a mono PCM16 wave, a wave archive holding such waves, and a sound archive with labelled sounds. Then a generated ROM can carry them and the cry path can be checked end to end.

The Synth class already produces the container formats the Gen7 fixture needs: GARCs, PAKs, BCLIM icons and the CTR wrapper. It ends with a helper that writes a count-prefixed table of pieces, and it has the Blob accumulator plus the U16, U32 and Ascii writers. There is no way to produce 3DS sound data. The Ultra Sun fixture now wants a cry wave archive at a/0/7/3 and data/sound/niji_sound.bcsar, so three builders are missing: CWAV, CWAR and CSAR.

For the CWAV I only need what a reader walks to reach PCM samples. The header holds the INFO reference at 0x18 pointing to 0x40 and the DATA reference at 0x24 pointing to 0x80. INFO carries the encoding byte set to 1 for PCM16, the sample rate, the sample count, one channel, and a channel-info reference of 0x10. Because the buffer starts zeroed, channel 0's sample offset comes out as zero, so its samples start right after the DATA magic and size, at 0x88. I'll write them as little-endian int16. Fixed offsets keep this readable. The cost is that it supports mono PCM16 only, which is all the fixture needs, and the default rate of 32000 can be overridden.

The CWAR is a header with INFO at 0x40 and DATA immediately after a 12-byte-per-entry table. Each entry stores the wave's offset relative to the DATA body and its length, and the waves are copied back to back. I'm not padding waves here. That's fine as long as the reader uses the stored offsets rather than assuming alignment, but it's worth a look.

The CSAR is the involved one. I want the sound names to come from a sequence file's LABL block, so the test can say "PV001" and a run of "SE_nnnn" and have index k map to name k. The INFO block needs the eight typed table references the real format has: sounds 0x2100, banks 0x2101, wave archives 0x2103, files 0x2106, plus four empty ones. Each sound entry points at bank 0. The bank row names file 1, a CBNK whose single entry refers to wave 0 of archive 0. The wave-archive row names file 2, the CWAR passed in. The file rows carry the 0x220c type with offset and size relative to the FILE body, and each offset is rounded up to four bytes.

For the table builder I'm using the Blob's underlying stream to patch relative row offsets after each row is appended, rather than precomputing sizes. Offsets are relative to the table start, which matches how the rows are placed. A cleaner approach would build a full reference-table abstraction, but this is one fixture and a local function keeps it contained. One thing to check is that the Blob pads consistently with the 4-byte rounding I apply to file offsets. Otherwise the computed FILE offsets drift from where the files actually land. Section sizes in the top-level header stay zero. Whether the readers tolerate that still needs confirming.

The test that uses this should pin down several things. Every species' cry resolves through the cry table in code to wave archive 0x1110 or 0x1111. Deoxys's four forms are found. The decoded PCM matches the ramp of 64 samples stepping by 300. The CSAR route recovers the wave through sound, bank and archive by label.